The two places here that lock Excel's UI, the filtered visible-rows write and the range swap, use option names that describe what gets restored afterwards, not what happens during the block. Their options should say directly whether calculation goes manual and whether events are turned off, while each keeps its current intent.

Today both blocks open an ExcelUiStateScope with restoreScreenUpdating, restoreCalculation and forceEnableEventsTrue. The visible-rows write passes restoreScreenUpdating True and restoreCalculation False. The swap (SwapRangeValues and SwapRangeFormats) passes restoreCalculation True and restoreScreenUpdating False. Both pass forceEnableEventsTrue True. These names mix "put back" with "force on", so a reader cannot tell what the scope actually changes while the code runs. I am moving the call sites to options named for the action: setManualCalc and setEnableEventsFalse. The scope itself probably changes alongside; I still need to check it.

The mapping keeps intent. The write leaves calculation alone (setManualCalc False). The swap runs with manual calculation (setManualCalc True). Neither turns events off (setEnableEventsFalse False). Whether screen updating is still handled in the same way depends on the scope's new default, so I need to check that. Any other callers of the scope need the same update. A test should pin down two things. The swap runs in manual calculation and puts the user's mode back afterwards, even when it throws. The write leaves the calculation mode and EnableEvents as they were.